The scene-building helpers for the 3D player tests can set up the player, the cameras, the narrator box and the typing-room setup, but they cannot set up the house sequence. That sequence is: a visitor arriving, knocking at the front door and knocking on repeat until answered, saying its line, walking to its quest spot, and then the glitch manager's end break and the buddy's remark. Because of this gap, that part of the game has no test. I want helpers that build these pieces the way the real scene wires them, so a test can drive the whole house sequence from first knock to buddy line.

Right now the Player3DScene helpers build the player rig, the InteractUI and NarratorBox nodes, the Morton inventory and the typing setup with its crasher and glitch. The narrator box is created inside the player setup and kept only in a local variable, so nothing built afterwards can refer to it. That matters for the house because Game3DGlitchManager takes a narratorBox reference. I'll keep the local and also assign it to a static Narrator property with a private setter. That is less invasive than searching for the object by name later, and it stays correct because each Load rebuilds the player.

Game3DGlitchManager and CharacterManager3D also take data that lives in classes the test assembly can't name directly: the glitch event list and the CharacterInfo3D spawn entries. The code suggests two ways round this. I could build these objects with reflection each time, or add two general helpers. Data would create an instance of a type looked up by name in Player3D's assembly and fill its fields through BootScene.Set. ListOf would build a typed List<T> of that type through IList. The general helpers mean a test can pass ListOf("GlitchEventData") empty, and later tests can fill entries without more helper code.

For the pieces themselves I'll mirror how the scene wires them. Door gets a BoxCollider, an ObjectShaker, an AudioSource and DoorOpen3D with playerCheck off. Its NPC dialogue is an Event_OpenDoor followed by an Event_InitiateDialouge, and the NPC starts disabled so the door can't be talked to until someone knocks. Visitor builds the walker root with a NavMeshAgent and a CharacterKnocker3D that points at the door's shaker and NPC. The character sits at child 0 with its NPC, Event_GoToQuestSpot and an NPCDialougeCustomizer. Its dialogue is the given line plus a trailing empty message that fires the go-to-spot event. The root starts inactive, since CharacterManager3D is what activates it.

House is the largest helper. It creates the MusicController and a Characters tree whose holder, sprite and mesh give CharacterGlitch3D something to distort. The quad's vertices are set explicitly because an empty mesh would probably break the glitch. House also adds a second character to loop over, a screen tear parent with a CamTexture child, and the glitch manager itself. The manager's box needs a disabled MessageBoxBreaker and shakers on the first two children of the box's first child. I give the manager 20 placeholder lines. That is a guess at enough end-break talk, and it's worth checking against how many lines the manager actually indexes. House also creates the spawn order with one delay shared by all visitors, and the Buddy3D NPC with its lines.

Some edge cases need care. The door NPC has to stay disabled until a knock actually lands, and the knock clip must stay unset before the loop begins. Visitors must not be active before their spawn delay. The buddy line contains [PLAYER], so the test should confirm it resolves to the player's name.

The test should place the player near the door and build a door, one visitor and the house. It should then confirm that the visitor appears within the delay, stops at the door, shakes it and enables its NPC. After about ten more seconds the loop knock should be playing, the fog should have closed in and the music pitch should have risen. Pressing E should open the door to 350 degrees, stop the knocking, disable the door NPC and show the visitor's line. A second E should send the visitor to its spot and start the ending, and about ten seconds later the buddy should speak with the name filled in, with no errors logged along the way.